GetConfig in the case launcher declares its fallback value through an interop attribute instead of an ordinary optional parameter, and the config-missing error goes through a needless string.Format. The code should read plainly with the same behaviour, and the interop import should go if unused.

Right now GetConfig takes its second argument marked with [Optional] from System.Runtime.InteropServices. For a string parameter, omitting it gives null, and the doc comment says callers rely on null meaning "not configured". So the attribute only stands in for a normal C# default value. It pulls in an interop namespace for no interop reason and hides the default from readers. A plain "= null" default keeps the same null result when the argument is left out. Callers that omit the argument should compile unchanged, though I still need to check how they call it. Once the attribute goes, the using directive can go too, provided nothing else in the file uses that namespace. I need to confirm that before deleting it.

Separately, when the config file is missing, the code builds the error with string.Format on a literal that has no placeholders, then adds it to errors. Passing the literal straight to errors.Add gives the same text. A test should check two things. GetConfig with the key absent and no default must still return null, and with a supplied default it must return that default. A missing file must still record exactly "Config file not exists.".